The TabStrip row of the page-theme skin test is unreliable. TabStrip/Default.aspx holds four samples, and each of them has a TabStrip1, so the test can inspect the wrong strip. It should check the page-theme sample's strips only, so that a pass really means its skins loaded.

PageThemeLoadsCustomSkinsAndListSkins looks up elements through m_site.Tag. Tag returns the opening tag of the element whose ID ends with the given suffix, and it probably takes the first match. For the Menu and SlideMenu pages the suffixes "_BaseMenu1" or "_SlideMenu1" are probably distinctive enough. On the TabStrip page, though, OverlapDepthSample, PageThemeSample, ClientSideEventSample and WithMultiPageSample each render a TabStrip1. So "_TabStrip1" can hit another sample's strip, and "_Tabstrip2" relies on only one sample having it. I could make Tag reject ambiguous suffixes. That would change behaviour for every caller, so I'll qualify the TabStrip IDs with the PageThemeSample prefix instead. I'll keep the existing casing of "Tabstrip2", since the suffix match is case-sensitive.

Alongside this, I want a TabStrip page test. It should check that the header and all four sample strips render, and that the overlap depth box falls back to 8 for text that isn't a number and for an empty box. For that, Site.Press needs to post extra inputs, and a field-name lookup that Pick can share. The test should also pin down the order of the WithMultiPageSample MultiPage's views.